The camera status report tool misbehaves in several ways. A DVR that answers "too busy" is never recognised as busy. When no server in the list is checked, the tool still picks the last entry and connects to it. If a server drops while snapshots are still pending, its timeout can fire against the next server. If the report folder cannot be created, the tool shows an error but then tries to write the file anyway. Each of these should behave correctly.

TOO_BUSY is stored as 2164654106, with a comment saying it is kept as Int64 because it exceeds Int32.MaxValue. The client kit hands back status codes as signed 32-bit values, so that code arrives negative, like AUTHENTIFICATION_ERROR. A positive constant can never match. I could cast the incoming code to unsigned, but every other comparison uses the signed form, so the simplest fix is to store the negative value, -2130313190, and update the comment. In the server-lookup loop, itm is assigned before the check on each entry. When nothing matches, the loop ends with itm still holding the last, unchecked entry, and that gets logged and returned. Clearing itm after each non-matching pass makes the method return null in that case. I still need to confirm that the callers handle null.

When a server finishes, currServerDone is set, but timeoutTimer keeps running. A server that drops mid-snapshot therefore leaves a pending timeout that can fire against the next server, so I stop the timer there. Folder creation only catches IOException, but access problems throw other exception types. It also falls through to File.Create after the message box. I'll catch Exception and return after the message. A test should configure one unchecked server and check that no connection is attempted.